The resolution code in OptionMenu reads the width and height through opaque Item1/Item2 fields. Both the label shown in the options menu and the call that applies the screen resolution should read a clear width and height. The cleanup should not change what is displayed or applied.

In OptionMenu, GetResolution(gameData.currentResolution) is used in two places. One builds the RESOLUTION option text as width "x" height. The other is SetScreenResolution, which passes the pair to Screen.SetResolution with gameData.fullscreen. Both read Item1 and Item2, so the result is probably a tuple. I want callers to read res.x and res.y, which means GetResolution has to return something with x and y members, likely a Vector2Int or an equivalent. Its body and declaration need to change to match, and any other callers of GetResolution still need a look. This runs alongside similar tidying in InkManager, which deconstructs the GetPreviewData tuple into named locals, so I'm keeping OptionMenu consistent.

The values passed to Screen.SetResolution must stay integers, so x and y have to be int-typed, not floats. A test should check that for each currentResolution index the label reads exactly as before and SetScreenResolution applies the same width, height and fullscreen flag.